Every message box shown through our shared MessageBox wrapper gets the one shared caption. Some messages need a title of their own. Callers should be able to give a box its own caption and still go through the wrapper, not bypass it.

Today each Show overload in this class forwards to System.Windows.Forms.MessageBox.Show with psstrCaption. There is one for text, buttons and icons, and another that also takes a default button. A caller has no way to pass its own title. I could temporarily reassign psstrCaption around the call, but that is shared state and easy to leave changed. Calling the framework MessageBox directly would skip the wrapper that the rest of the code probably relies on. A further Shared Overloads Show that takes text, caption, buttons and icons, and passes the caption straight through, keeps every existing caller unchanged.

Overload resolution should stay unambiguous. The new signature has a String in second place, while the existing four-argument overload ends with a MessageBoxDefaultButton. A Nothing or empty caption simply goes through to the framework. No other code has to change. Tests of modal boxes are awkward, so I mainly need the wrapper to build, and existing calls must still resolve to the shared-caption overloads.